Loading a product row whose UnitPrice is NULL in the database throws during conversion, so the whole product load fails. Such products should load normally, with the unit price left empty rather than crashing, because missing prices are legitimate data.

Right now the reader loop copies each column of `dr` into fields. For `_UnitPrice` it calls `Convert.ToDecimal` on `dr["unitprice"].ToString()`. A database NULL arrives as `DBNull`, and its string form is empty. Converting that empty string throws, so one NULL price aborts the entire load. The existing comment already admits this. The other fields are plain `ToString()` copies, so they tolerate NULL as empty strings. The price is the only field that breaks.

I want to check for `DBNull` before converting and assign null in that case. I prefer this to defaulting to zero, because zero would look like a real free price. I also prefer it to a try/parse fallback, which would hide genuinely malformed values. This relies on `_UnitPrice` being a nullable decimal. I still need to check its declaration and anything that reads it, such as formatting or arithmetic, so that null is handled there. A test should load one row with a NULL unitprice and expect null without an exception. It should also load one row with a real price and expect the same decimal as before.